On Mono, the Smart Measure panel comes up blank. After two CRACs are clicked in the view, distanceLabel holds the measured distance, but nothing shows in its place. The other labels in that layout probably have the same problem: the row captions, names, changes and details, and the axes and status lines. On Windows they look fine. The labels should draw their text on Mono as well, with the current layout kept as it is. If the gap between two units is not shown, the tool is no use on that platform.

Right now the layout method gives each label a height equal to the Height of the font it is meant to show. The row labels get DaylightTheme.Strong.Height or DaylightTheme.Body.Height. distanceLabel gets m_bigFont.Height, axesLabel gets DaylightTheme.Data.Height, and statusLabel gets DaylightTheme.Body.Height. Row and panel heights are then worked out from the Bottom of those labels. On Windows a label exactly as tall as its font still draws its text. On Mono it seems to draw nothing when the client area is no taller than the font. I think that is because Mono's label layout takes away the label's internal margin before it lays out text, so no line fits.

The fix is to give each label its font height plus whatever extra the label itself wants on top of its own font. Label.PreferredHeight minus Label.Font.Height measures that extra on the label's current settings. Adding it to the target font's Height gives the height the label needs for that font. I'll put this in a small local function, tall, next to the other layout helpers so every SetBounds call reads the same. I could use PreferredHeight alone, but it reflects the label's current Font and current Text, which may not be the font the layout intends. Using a fixed pixel pad would be a guess that breaks across DPI. The difference formula keeps the font choice in the layout and lets the label say what margin it needs.

This adds a few pixels to every affected label, so rows and resultPanel grow a little. They are sized from label Bottoms, so they follow without more edits, and later sections that stack from y move down to match. I should check that the window's overall height still fits. Two cases need thought: the subtraction must stay positive even for labels with empty text, and a label whose font differs from the target still comes out right.

A test should open Smart Measure, click two CRACs, and check that distanceLabel's text starts with a digit. It should then render the label to a bitmap and count dark pixels, so it catches the real failure: the text is there but not drawn.